Filtering the category tree by text throws when a node has no children collection at all, such as a leaf built with null Children. Collecting selected folder ids also lists parent folders twice. Filtering should work on such trees, and each selected id should appear once.

Today CategoriesFindMatchString marks a node visible if its Name contains the text or any child is visible. It calls Children.Any directly, so a node whose Children is null throws. I make that test null-tolerant: a null collection counts as "no visible child", and only the name decides. A null text still makes Contains throw, and that stays as it is.

In the folder walk, every child that is selected (or all of them, under allSelected) has its Id added. Then a child that has children of its own is recursed into, and that call adds its Id again, so parents come out duplicated. I only add here children whose Children is null or empty. Ones with a non-empty collection are left to the recursive call. Checking `Count > 0` and not just non-null keeps empty-collection leaves from being skipped. I should confirm that the recursion really adds the node's own Id in every case where this loop would have added it. The tests can then drop Distinct and check the exact id lists, with Cables built with Children = null.